The Level 1 balance tests are noisy to read and write. The helper that loads Level 1 and wires LevelBalanceManager hands back five objects through out parameters. Every test repeats a long out-parameter list, discarding most entries or redeclaring the same variables a second time in one test. The setup also goes through a generic inactive-object helper and an intermediate object array before serializing the manager's lists. I want the setup to read plainly, with the level's ammo pickup, health pickup, enemy weapon, stats and player walker simply available to each test. What the tests check must not change.

Today the Level 1 setup helper is static. It calls LoadScene("Level1") and creates an AmmoPickupC17 and a HealthPickup. It uses a generic Inactive<T> helper to make a deactivated "Soldier" holding an EnemyWeapon, adds Stats to it with MaxHealth set to 100, and uses the same helper for a deactivated "FPS Player" holding an FPSRigidBodyWalker. It packs these into an object[] and serializes the entries by index into LevelBalanceManager's fields ammoPickupsC17, enemiesWeapon, enemiesStats, healthPickups and ridigBodyWalker. It steps the engine once and returns the manager. Every caller gets the pieces back through five out parameters.

That shape is the friction. The fallback test calls the helper twice. The first time it uses `out _` for four slots. The second time it has to reuse `weapon` and declare `ammo` and `walker` fresh. The returned manager appears to be unused by the call sites here. I'll check the whole file before dropping the return value. The object[] indirection adds nothing either; it only makes the reader map refs[2] back to stats.

The simplest fix is to make the five objects instance fields of the test class. StartLevel1 becomes an instance method with no parameters that assigns them. Each xUnit test runs on a fresh class instance, so fields don't leak between tests. When a test calls StartLevel1 a second time after a reset, the fields are simply reassigned to the new objects, which is what the second half of the fallback test wants. I considered keeping out parameters and returning a tuple or small record instead. But every call site would still destructure it, and fields read most plainly next to the assertions.

Without the out parameters, Inactive<T> has no reason to exist. I'll create the two GameObjects inline, deactivate both, and then add components, so Awake/OnEnable still don't run before the manager sees them. That order matters: the summary should say enemies and player are not yet started. EnemyWeapon and Stats go on the soldier, and FPSRigidBodyWalker on the player. I'll serialize the arrays and the walker directly in the Create callback. Serialization happens before the single EngineHost.Step, as before.

A few things to watch. ridigBodyWalker takes a single walker, not an array, so it must stay unwrapped. The misspelled name is unclear but has to match the serialized field, so I leave it alone. MaxHealth must still be set before Step, so the balance manager scales from 100. I should also check nothing else in the file used Inactive<T> or the returned manager. If something did, the helper or the return value would need to stay.

No behaviour changes, so the tests are the check. The download test should still see 45 ammo (30 + 50 %) and 30 health (25 + 20 %). The cached-JSON test should still see invulnerability duration 7 and weapon damage 10. With the cache deleted and the server down, the same fallback test should see defaults of 3, 5 and 30. That second pass is the case most worth running, since it depends on the fields being reassigned to the new scene's objects.